Code that needs a pose actor's starting pose has no single place to get it. An actor may lack a base pose, or be missing altogether, and each caller must guard that itself. I want one way to get an independent origin pose that falls back to an identity placement.

DemoActorPoseState can already make a deep copy of itself with Copy. That copy clones the bones and drops the lookup, so editing it never touches the source. What it lacks is a way to start from an actor. Callers that want to pose or animate an actor would each null-check BasePose and build a fallback state by hand. They could easily drift on the defaults, or hand out the live BasePose instead of a copy. I'll add a static factory on the state type. It returns BasePose.Copy() when one exists. Otherwise it builds a fresh state from the actor's Position, Rotation and Scale. With no base pose those read as zero, identity and 1. A null actor gets the same defaults directly.

Copying instead of returning BasePose matters, because callers will mutate the result. Tests should pin three cases. A null actor gives the identity placement with scale 1. An actor without a base pose gives the same. An actor with a base pose gives an equal but separate state, where changing its bones leaves the actor's BasePose unchanged.